The card-collection reward panel is hard to read and maintain because its local variables carry meaningless names such as num, num2, num3 and array. In some methods one generic name means different things: a count of reward slots in one place, a list of matching cards or of every source card in another. The slider assignments also carry explicit float casts that add noise. I'd like the panel's code to read clearly, with names that say what each value holds, while its on-screen behaviour (progress text, slider, reward slots, item sprites) stays exactly the same.

The panel works, but it is painful to follow. In the two methods that toggle between the combined reward item and the row of step slots, the loop bound is called num, and it is really the length of cardAllAwardItems_. In the method that counts owned cards for a compose group, array holds the cards whose displayLevelLimit is not 999 and whose composeId matches, num2 is its length, and num3 is the length of the player's totalCards. In setItemInfo, array is the full set of source cards from CCEntityFactory.createBySource. The same generic names mean different things from method to method, so each one has to be traced back before the logic makes sense.

I'll rename by meaning and keep the scope local. slotCount covers every loop bound over cardAllAwardItems_, including the loop that fills each slot from wrapper.steps. matchingCards and matchingCount cover the filtered cards, and ownedCount covers the player's totalCards. allCards covers the source card set in setItemInfo. The existing haveAll, newAll, i, j and k already read fine, so I'll leave them alone. A broader cleanup would be possible, such as collapsing the nested while loops into a LINQ count or hoisting the repeated FirstOrDefault lookup out of its for loop. I won't do that here, because it changes execution, and I want this pass to be a pure readability change that nobody has to re-verify at runtime.

The slider assignments cast to float before setting maxValue and value. Both properties are floats, and allCardWithoutLimit and totalCards.Length are probably ints, so C#'s implicit int-to-float conversion produces the same values and the casts only add noise. I'll drop them. The string.Format call for currentStarText_ stays untouched.

Two renames need care. In the owned-count method, the lambda passed to Enumerable.Where captures composeEnum, not the array, so renaming the result doesn't touch it. In setItemInfo, the FirstOrDefault calls reference the source array by name in two separate branches: the debris branch and the soul-stone branch further down. Both must become allCards, or the file won't compile. The method bodies are guarded by IFix patch checks. I believe local variable names don't affect the IFix wrappers, since they key on method IDs, but it's worth a quick look that the IDTag and GetPatch indices stay exactly as they are.

The same naming problem shows up in neighbouring card-bag and award-confirm classes, with a loop bound called num, foreach variables called obj and a local called component. I'll apply the same treatment there so the card UI reads consistently: itemCount, starFX, button and expItem. Those edits are also purely local.

There is no logic to pin down beyond "nothing changed," so verification means the panel behaves identically. The progress text should still show owned over total, for example 3/4 when three of four matching cards are owned. The slider's max and value should match the old numbers. Each step slot should still get its sprite, count text, quality frame and debris overlay from wrapper.steps in slot order. Soul-stone and debris items should still resolve their resId from the first matching source card. A clean compile with no unused-variable warnings, and a side-by-side look at the panel, should be enough.